The enemy and level play tests check too little. Meteor debris is checked only loosely and with fixed frame counts. Nothing confirms that the pieces from a meteor shot down by the player disappear on schedule. Nothing confirms that a tracking bullet actually aims at the ship. The tests should pin down the exact debris lifetime in both meteor cases and the tracking bullet's aim, so regressions in either behaviour are caught.

Today the meteor test presses Fire1, waits a fixed 30 frames, asserts one Meteor exists and that Pieces() is at least 42, and then moves on without ever checking that those pieces go away. The bomb case waits 415 frames, asserts 42 pieces, waits 10 more and expects zero. That is a loose window, not an exact lifetime. I want both cases to pin the lifetime tightly. For the shot-down meteor, I replace the fixed wait with FramesUntil on the meteor count reaching 1. Pieces still exist 419 frames later and are gone one frame after that. For the bomb case, I check 42 pieces immediately and again after 419 frames, then zero after one more. Both off-by-one boundaries then fail if the despawn timing drifts. The shot-down case keeps a ">= 42" check, probably because other debris may overlap there.

For the level test, after the ship moves left, I grab the object tagged "tracking" and assert that its forward vector's dot product with the normalized direction to the ship exceeds 0.999. That requires the bullet to exist at that frame, so the lookup needs to happen right after the 30-frame wait, before lives drop.